In the dialog that searches for the purchase invoice to link to a referenced note of a CT-e, highlighting a row in the grid already changes the note's link. Cancelling or closing the dialog then leaves a link the user never confirmed, or clears an existing one. Only an explicit Selecionar should change the link.

Today the CompraSelecionada setter in BuscaNfAssociadaViewModel writes every new value straight into CTeInfoNf.CompraNf. That includes a change back to null. The grid's selection binding fires this on any highlight, so the transport document's link moves while the user only browses. The existing comments even describe this as intended, and Selecionar then "ensures the final choice". The fix is to drop that write-through from the setter and let Selecionar be the only place that assigns CTeInfoNf.CompraNf before closing the view. I'd rather do that than try to restore the original link on cancel, because a restore needs a snapshot and has to cover every way the window can close. Once the setter no longer touches CTeInfoNf, it no longer needs CTeInfoNf set first, so the comments on Executar and Selecionar need rewording.

For the test I take a referenced note that already has a CompraNf, like the one ConfigurarNFe opens the search for. I put it into the viewmodel's non-public CTeInfoNf through reflection. Then I set CompraSelecionada to a new CompraNF, then to null, without calling Selecionar, and assert that the note still holds the same CompraNf instance.